In the shipping-cost-free limits dialog, pressing OK with a bad row (empty cell, a country listed twice, or a non-numeric value) silently drops that country's limit. The only trace is a log warning, and the dialog closes anyway. A bad row should instead leave the saved limits unchanged, tell the user what is wrong, and keep the dialog open so the entry can be fixed.

Today btnOk_Click first clears _shippingCostFreeLimits, which is the caller's dictionary. It then adds each row of dgvFree directly. Any row that throws is caught, logged with Log.Warning and skipped, and FormClose runs regardless. So a typo or an empty cell quietly erases that country's existing limit, and the user never learns of it. The root cause is that clearing and filling the dictionary are interleaved with validation. Just surfacing the error would not be enough, because the earlier rows would already be stored.

My plan is to build a local Dictionary<string, double> from all rows first. On the first exception I log it as now, show exception.Message in a MessageBox owned by the form, and return without closing. Only after every row succeeds do I clear _shippingCostFreeLimits and copy the entries in by key. That way the caller's reference stays the same and is never left half-filled. Parsing is unchanged: it still uses the current culture, and a duplicate country still throws from Add. A test should check that an invalid row leaves the original dictionary intact and the form open, and that valid rows replace its contents.